After the shared programming, communication and UI-framework libraries renamed members of several enums, the QUAMEVIK device class no longer builds. It still uses the old member names of ProgrammingProjectType, PouType, SourceId, StateOfCreateProgrammingProject, CPUStatus, LoadState, VerifyCommgrResultType and CheckStatus, and a few type names (IAxis, Directory, Path) no longer resolve cleanly. The device code needs to build against the current libraries with no change in behaviour. Library and standard projects must still be told apart. Project-state handling, CPU-status tracking, the loading indicator and the upload and download checks must work as before.

Today the device class reads enum members that the shared assemblies no longer define. It sets ProjectType from whether the instance is a QuamevikLibrary. It feeds PouOptionManager the function-block and method POU kinds. It raises OnDataChanged with the programming source id. It reacts to the "init" and "load" project states, and maps CpuStatus run and stop onto DeviceStatus. It starts the loading decorator and checks the Commgr verification result. It also marks upload and download check items as passed or failed. Every one of these spots uses the old member spellings, so the file stops compiling as soon as it builds against the updated libraries.

The cause is the renames in those libraries, not anything in the device logic. ProgrammingProjectType now uses StandardProject and LibraryProject. PouType uses FUNCTION_BLOCK and METHOD. The project states are Created and Loaded. CPUStatus uses RUN and STOP, LoadState uses START, the Commgr success value is VERIFY_COMM_OK, and CheckStatus has Success and Failure. SourceId.ProgrammingFunction becomes SourceId.Programming. The naming styles are mixed, but that is how the libraries now define them, so I follow them exactly and do not normalise anything here.

I could add the old names back to the enums as obsolete aliases and leave this file alone. I won't. The sibling device and upload code (the Vfd device, its programming function, and the upload handler) already moves to the new names. Keeping two spellings for the same enum value would also invite drift. The fix is to update each reference in place, one to one, and leave every condition and branch exactly as it is. Because the libraries' namespaces have also moved, I expect some name collisions. IAxis, Directory and Path probably now resolve to more than one type among the imported namespaces. I'll add using aliases that pin IAxis to the motion definition interface and Directory and Path to System.IO, the same way the Vfd programming file pins Directory and Path.

The main edge case is the mapping itself. Each new member has to mean the same thing as the old one, or I would silently change behaviour. The one to watch most is the project-type check. It decides whether the hardware configuration, IO mapping and module variables get built on Created. It also picks between the standard default libraries and the "Corner" dependency on Loaded. If the library and standard values were swapped, library projects would get hardware config and standard projects would lose their libraries, and it would still compile. The same goes for the CheckStatus pair on upload and download items, and for the PouType arguments to GetAccessSpecifierSupport. I'll check each pairing against the enum definitions, not trust the names alone.

Other code also needs a look. Every other file in this device assembly that uses these enums has to follow, and the Vfd files show the same kind of edits for ResultStatus, UploadStatus and the Commgr result type. I still need to search the remaining projects for leftover old member names. I also need to check whether ErrorListType, ResultStatus or the VerifyCommgrResultType namespace move touches this file anywhere else.

For tests, the first bar is a clean build. Beyond that, a QuamevikLibrary instance should get the library project type and a plain device the standard type. Raising State to Created on a library project should leave HardwareConfiguration null. Loaded should add the default libraries for standard projects and the "Corner" dependency for library projects. The upload and download checks should report Success when connected and Failure with the communication-fail description when not.